The cloth drawn by CharClothVertexBufferDraw shows the wrong part of its texture. Its texture coordinates treat the twelve cloth nodes as two columns of six, so half the cloth only gets the left half of the sprite, and the lower nodes of each column sample past the bottom of the sprite rectangle into whatever lies beyond it on the texture sheet. The cloth is really three rows of four nodes. The front and back sprites should each map exactly once across the whole cloth, with no sampling outside the sprite rectangle.

Right now each vertex n gets U from n/6/2f and V from n%6/3f, scaled into frontXs.srcRect or backXs.srcRect and then divided by the texture size. That fits two columns of six: U is 0 for nodes 0-5 and 0.5 for 6-11, so the right half of the sprite is never reached. V steps by thirds, so node 5 lands at 5/3 of the rectangle's height. Nodes 4, 5, 10 and 11 therefore sample outside the sprite. The nodes are really laid out as three rows of four (0-3, 4-7, 8-11), so the divisor of 6 is the bug.

The fix is to index by rows of four. With n/4/2f, the integer division gives 0, 1 or 2, so U becomes 0, 0.5 and 1 across the rectangle. With n%4/3f, V becomes 0, 1/3, 2/3 and 1 along each row. Every coordinate then stays inside srcRect and reaches all four corners. I'll make the same edit in the front loop and the back loop so the two textures stay in step. I'll also update the class summary and the inline comment, because they still describe the two-columns-of-six layout and would mislead the next reader. I could have rebuilt the node layout to match the old formula instead, but the locs and the index data are probably built around the three-by-four arrangement already, so the UV formula is the thing to change. I still need to check that frontIndices (and whatever indices the back pass draws with) actually form triangles over a three-by-four grid. TOTAL_VERTICES should be twelve.

While I'm in the init code I'll also assign screenSize from ScrollManager.screenSize, alongside the orthographic projection that is built from the same value. The static screenSize field is probably read later in the draw path. If nothing assigns it here it stays at its default, so whatever depends on it misbehaves. I still need to check where it is read, and whether a later screen-size change also has to refresh it.

A test should compute the UVs for nodes 0, 3, 8 and 11 and check that they sit at the four corners of srcRect (in texture space). Node 4 should sit at half the width. It should also check that no vertex falls outside srcRect, for both the front and back rectangles.